The flow services expose their JavaScript interop runtime through a public property spelled JsRunTime. That casing does not match the IJSRuntime type it wraps, the Blazor convention, or the constructor parameter it is assigned from (jsRuntime). The mismatch shows up in both the Ethereum-side flow and the Near flow. It is a small naming wart, but it is a public member on the flow classes, so anyone using it keeps meeting the odd spelling. Please rename it to the conventional casing, consistently across the flow implementations, and keep behaviour exactly the same.

Right now this flow service, in the Welrodex.Client.Lib.Services.Flow namespace, takes an IJSRuntime called jsRuntime in its constructor and stores it in a get-only public property named JsRunTime. Every interop call goes through that property. GetLatest calls MyLib.GetLatestEthereum, the paging method calls MyLib.GetPageEthereum, and the token path calls MyLib.RunCurrencyMethodEthereum for decimals and approve. Transitions and plain method calls use MyLib.RunMethodEthereum, GetVerifiedAccount uses MyLib.GetVerifiedAccountEthereum, loading an item uses MyLib.LoadEthereum, and the deploy path uses MyLib.EthereumDeploy. The UI feedback calls also go through it: MyLib.ShowMessage, MyLib.ShowSpinner, MyLib.HideSpinner and alert.

There is no functional bug here. The problem is the property name. "Runtime" is one word in IJSRuntime and in the parameter, so the capital T in JsRunTime is inconsistent. Because the property is public and sits next to NavigationManager, it is part of the class's visible surface. The Near flow class has the same property with the same spelling, so the inconsistency is shared across flows.

I want a plain rename to JsRuntime, in this class and in NearFlow together. The property type stays IJSRuntime and it stays get-only. The constructor assignment stays the same apart from the target name. One alternative is to drop the property and keep a private readonly field like the neighbouring _serviceClient and _log. That would change the public shape, and it could break anything that reads the property from outside. It could also clash with whatever the IFlow interface declares, which I still need to check. Another alternative is to leave the old name as an obsolete alias, but that keeps the clutter alive, and in a client library where I can update every caller in one pass that is not worth it. So the least disruptive option is a straight rename in place.

This class and NearFlow are the two flows I know to update. Any other IFlow implementation that carries the same property should follow, and if IFlow itself declares the property, the interface member must be renamed in the same step, or the classes will stop satisfying it. I also need to search Razor components and other services for direct uses of JsRunTime through a flow instance. Since C# is case-sensitive, the compiler will flag every leftover reference, which makes a missed spot easy to find. Reflection or string-based lookups of the property name would not be caught that way, so those need a quick grep as well.

No edge cases change. The interop function names, argument lists and ordering stay identical. The error handling stays identical too: the "not ready" catch still shows its message and returns an empty list, and the deploy catch still hides the spinner and logs. Only the identifier through which the runtime is reached changes, so any runtime behaviour difference would point to a mistake in the rename.

For tests, a build of the whole solution is the main check. Beyond that, an existing or simple test can construct the flow with a mocked IJSRuntime and assert that the JsRuntime property returns the same instance passed in. It can also check that a call like GetLatest still invokes MyLib.GetLatestEthereum on that mock with unchanged arguments. The same check for NearFlow would confirm both flows stay aligned.